The map panel never reacts to map click info sent by the server. Its handler for these clicks exists and logs when it is released, but it is never called. Map click messages should reach the panel while it is active, and it should stop receiving them once it is torn down.

MapPanelItem sets up a Notifier on ThreadPool.MainLoop and registers only UIBaseBeHitId against OnUIBaseBeHit. The two teardown paths remove only that same event. OnMapClickInfo is written, and one teardown path logs that it has been released, yet nothing ever subscribes it to ProtoDef.MapClickInfo. So incoming map click info is dropped. The fix is to register ProtoDef.MapClickInfo next to the existing registration on the same notifier. The two teardown paths both need a matching removal, or a destroyed panel could still be called back, or a re-init could leave a second subscription. Keeping everything on the one notifier lets the existing null check guard both removals.

A test should put the panel in a scene, send a MapClickInfo message through MainLoop, and check that the panel reacts. It should then tear the panel down and confirm that a later message no longer reaches it.